The scripted driver for poking at the game from the command line can't do much with the map camera today. A key can only be tapped, either for one frame or for a fixed number of frames. A mouse button can only be clicked, and only left or right. There is no way to scroll the wheel. The screen dump doesn't say where the camera is or which way it faces. So orbit-drag, zoom and framing behaviour can't be exercised or checked from a script. I want to hold and release keys and buttons independently, use the middle button, scroll by a number of notches, and see the main camera's pose in the screen output.

Right now the "key" command parses a plus-separated chord. It presses every key, runs the given number of frames (one by default), then releases them all. The "mouse" command moves the pointer. If a third argument is there, it maps "right" to button 1 and anything else to button 0, clicks for one frame and releases. Screen() prints the active scene name and then walks the active game objects. Nothing describes the camera. Camera drags need a button held across several pointer moves, and the current press-then-release pairing can't express that.

For "key" I'll treat a second argument of "down" or "up" as a state change. I'll set the keys to that state, advance one frame and stop. Any other second argument still parses as a frame count, so existing scripts keep working. For "mouse" I'll map the button name through an ordered list of "left", "right" and "middle". A fourth argument then says whether the button stays down ("down") or goes up (anything else). Without that fourth argument I keep the old click behaviour. One edge case: an unknown button name would give index -1. I should probably check whether SetMouseButton tolerates that or whether I should reject it explicitly.

For scrolling I'll add a "scroll" command that takes a signed notch count. It sends one unit-sized Scroll per frame, so each notch is seen by the camera separately rather than merged into one large delta. Zero notches does nothing. For Screen() I'll print Camera.main's name, position and forward vector when a main camera exists. The city scene test can pin down the zoom rule: after framing with F, a single Scroll(-1) dollies the camera back along its forward axis by 12% of the distance to the framed point.